When the meetings workspace index is rebuilt and the store directory can't be listed, an empty index still gets saved. Later loads then read that empty index and show no meetings, even after the directory becomes readable again. A failed listing should leave nothing saved, so the next load tries the rebuild again.

The rebuild sets LastLoadRebuilt, builds a list of IndexEntry from Directory.GetDirectories(_store.Root) and each subdirectory, and swallows any exception so that an unlistable store rebuilds as empty. It then calls Write(list) no matter what happened. The comment assumes the next rebuild replaces that empty index. But once an index file exists, the next load probably reads it and does not rebuild. So a transient failure, such as a locked or missing root, gets persisted as "no meetings". I'll track completion with a local flag that is set only after the loop finishes, and write only when that flag is set. The in-memory list is still returned either way, so callers still get an empty (or partial) result for this load.

I'm keeping the catch-all rather than narrowing the exception types, because the intent that "we cannot list" means "empty" still holds for this load. I'm not writing the partial list either, since a failure midway through the loop would persist an incomplete index. A test should make the root fail to enumerate and assert that no index file is written and that a later load rebuilds. A second test should check that a successful rebuild still writes the index.